Restoring an archive and choosing "Restore to new table" does not bring tables back faithfully. Each table that is not already in the project is created as a Working table, whatever it was when archived. A support or settings table restored under a new name therefore gets the wrong fields, and its data does not come back whole. A restored table should keep the fields of the table it came from and hold every archived record. Separately, the Copy Support Tables window should open on the open project's tables without the project selection being reset just to fill the list.

In the restore loop, every .txt file in the temp folder becomes a table. When the table does not exist yet, the loop calls `Project.CreateTable(enumTableTypes.Working, TableName)` and then imports through `Project.ImportTable`. That import probably assumes the table's layout, or works it out from the name alone. A support or settings table archived under its own name and restored as a renamed copy is built with Working fields, so columns are missing or misplaced, and record counts drift.

I will take the type from the archived table's name with `Project.GetTableType(TableName)` before asking about conflicts, because renaming may give the table a name that no longer carries its type. That type is then used both to create the table and to pick the template for the import. The import goes through `Project.DB.ImportTable` with `Project.GetTableTemplate(TableType)`, so the fields match the source. Two things still need a look: that `GetTableType` gives something sensible for names it does not know, and that the overwrite and append paths, where the table already exists, behave as before with the template import.

In the Copy Tables load handler, the code sets `cboProject.SelectedIndex` to -1 and then back, which forces the list to fill again through selection events. I will replace this with a direct call to `frm.FillTableList()`, made only when a project is selected. That avoids the side effects of clearing the selection, and it needs `FillTableList` to be reachable from here.

The test should archive the whole project, restore it with NewTable for all while answering no dialogs, and expect no messages. For every data, support and settings table, the `_Restored` copy should have the same column list and record count as the original. A second test should cover copying Stations from another project.